The sports tests read the database through their own scalar helper, which takes each parameter as a name followed by a value ("@p", player, "@n", name). Other test code probably uses a different convention, so there are two ways to write the same query and the sports-specific one is more verbose. I want every sports test (players, teams, nomials, games) to run its lookups through one common scalar query helper that binds arguments by position as @p0, @p1 and so on. The assertions themselves must not change.

Right now the player tests call SportsSetup.Scalar with a SQL string and then alternating name/value pairs, for example "@p", player, "@n", name. SportsSetup.Id takes a query plus an argument, and its queries use made-up names like @n, even in Nomial, where the value is a division id. Each test invents its own placeholder letters (@t, @p, @s, @a, @g, @b, @d). That works, but every SportsSetup.Scalar call has to repeat the name twice, and nothing checks that the name in the SQL matches the one passed in.

The aim is one way of reading scalars in these tests. I plan to use LotteryData.Scalar with positional placeholders, where the first argument is @p0 and the second is @p1, and so on. I believe the lottery tests already read the database this way, but I still need to confirm its exact signature and its null handling. The alternative the current code suggests is to keep SportsSetup.Scalar and tidy its parameter names. That would keep two helpers that do the same job, so I would rather move the sports tests onto the shared one. SportsSetup.Id should bind the same way. Its callers, NewPlayer here and Nomial elsewhere, then need to write @p0 in place of @n. I still need to check that Id actually binds positionally once it changes, or delegates to the shared helper. If it does not, @p0 would go unbound.

Some cases need care. The player edit test uses the player id twice, in "Id = @p0 AND Code = @p0", and the name as @p1. Positional binding has to allow one placeholder to appear more than once, which SQL Server parameters do. Nomial still pastes the male flag into the SQL text and binds only the division. I will leave that as is and only rename its parameter. The team tests assert Assert.Null on the Code of a deleted alias. For that to hold, the shared helper must return null for a missing row or a DBNull value, just as the old one must have. I need to confirm that before I rely on it. The casts stay as they are: (int) on COUNT(*) and on int columns, and Convert.ToInt32 or Convert.ToDecimal where the column type may vary, such as PriceVisitor, Status and PayAmmount. The helper should hand back the raw provider value, so those casts keep working.

Beyond this file, the same rewrite applies to the team, sport nomial and game tests. The two-argument game query becomes @p0 for the game and @p1 for the winner bet type. After that I will search for any remaining callers of SportsSetup.Scalar. If none are left, the method can be removed so the old convention does not come back.

No production code changes. The queries read the same tables and columns with the same filters, so each assertion should mean exactly what it meant before. The risk is in the mechanical rewrite. I could drop or misorder an argument, or leave a leftover @n or @t without a matching value.

The existing tests are the check. Player create should still show that the code equals the id, within the range 6001 to 9999. Edit should still find one row matching id, name, Status 1 and code. Delete should still count zero. The duplicate-name test should still read the name back. If a placeholder is misbound, the query fails or the count changes, and the test that uses it breaks.